The S10 CIV processor has accumulated small pieces of noise that make it harder to read and maintain. Uninitialization casts the wrapper to the S10 type just to call a method, and the comment on it misleads. The spare-slot key types map to OIDs through raw dotted strings repeated inline. Elsewhere, LINQ calls run where a list property or a plain sequence is enough. I'd like these spots tidied up with no change in behaviour: same OIDs per slot, same uninit path, same UUID extraction and same PIN-status key-reference check.

Today `OnUninitializeWrapper` does `wrapper as S10CIVAPIWrapper` and then calls `UninitPIVAPILibrary` on the result. If the wrapper were ever some other type, that would be a null dereference and not a meaningful error. The comment only explains why the cast "works". I plan to call `UninitPIVAPILibrary` directly on the `PIVAPIWrapper` reference. That relies on the method being declared on the base type and overridden, not hidden with `new`, in the S10 wrapper. I still need to confirm that. If it is hidden, dropping the cast would quietly switch to the base implementation, so this is the one edit that needs real care.

In the OID lookup, the switch casts `keyType` to `CIVKeyType` even though the case labels are already `CIVKeyType` members. The parameter is probably already that enum, which makes the cast redundant. I'll check the signature before removing it. The four spare slots (82, 84, 85, 86) each get a hard-coded dotted OID string. I'd rather point at the named spare-slot OID constants on `S10CIVAPI` (authentication, digital signature, key management, card authentication), which I expect are already defined there. I'll verify each constant's value matches the literal it replaces. A swapped pair would silently bind certificates to the wrong slot. The default branch still yields an empty string, and the base `KeyTypeToOID` result still takes priority.

The other two edits are mechanical. `FindAll` returns a `List`, so the `Count` property replaces the LINQ `Count()` call. The null-or-empty check and the `ErrorSerialData` throw stay as they are. In the PIN status path, `cmdResp.Take(2)` can feed `SequenceEqual` directly without materialising an array. The comparison against `keyRef` and the `ErrorProcessEnded` mismatch throw are unchanged.

Tests should pin the OID for each of the four spare slots to its current string and confirm an unknown key type still gives empty. They should check that uninitialising an S10 wrapper still reaches the S10 implementation. For CHUID parsing, they should show that data without a 0x34 entry still raises `ErrorSerialData` and that the first 0x34 entry is used. Finally, a status reply whose first two bytes differ from the requested key reference should still be rejected.